The monitor grid breaks when a view contains a numeric column that has no mapping, and also when it shows an offline monitor that has numeric status columns. In both cases a placeholder string goes into a column typed as Int32, and the table rejects the row. Such rows should display without errors. Numeric cells get a valid value, and text cells keep the " - " placeholder.

Two places fill a row with a placeholder. In SetDataTableRow, a view column with no mapped monitor column always gets " - ". In the later loop that builds objectArray, an offline monitor gets " - " in every column that is not Text, except "IsOnline". The existing comments already say the DataTable backs Number columns with Int32. A string in one of those columns is therefore rejected when the row is assigned. The only cause is the value type.

I'll check each column's ColumnType. A Number column gets a boxed 0, and every other column keeps " - ". I could have used DBNull instead. I'm choosing 0 because the existing comments describe the value as needing to fit the Int32 column, and 0 does that without my knowing whether the columns allow nulls. The offline branch also covers types that are neither Text nor Number, and those still get " - ", so the columns behind them are worth a quick check. A test should build a view with an unmapped Number column and a view showing an offline monitor with a Number column. It should confirm that both rows are added and hold 0, and that text cells still read " - ".